The guards around Line3d and Line3df claim these classes are repeats that the build takes from Line3d.cs. That is misleading, because this file's copies are excluded for another reason. Each guard should give the real cause, so nobody re-enables them on a false belief.

Right now both Line3d and Line3df sit inside an "#if MELDERIX_REPEAT" block. The comment says each is a repeat the build takes from Line3d.cs. The real reason these copies cannot compile here is that their base types, Line3dBase and Line3dfBase, cannot be found. Calling them duplicates hides that. Someone might delete the copies or turn the symbol on expecting a harmless duplicate, and then hit a missing-type error. The same relabeling is happening in the sibling files, so this one should follow that shared convention.

I'm renaming the guard symbol to MELDERIX_LEFT_OUT. Each comment will carry the exact compiler message for its class, rather than a generic note. The class bodies stay unchanged, and they remain excluded unless the symbol is defined. I still need to check that MELDERIX_REPEAT is not defined anywhere in the build settings, so nothing silently flips. The check that matters is that the build output stays the same.